The project does not build. Several `Dispose` methods in the `SiteKioskRuntimeLib` wrapper classes, spread across many files, call `Finalize()` or `this.Finalize()` directly. The C# compiler rejects that. I want the library to compile again, and each `Dispose` should still behave as before: run the object's finalization logic once, then stop the garbage collector from running it a second time. Until this is fixed, nothing that depends on these runtime wrappers can be built.

Today every affected `Dispose` calls `Finalize` and then `GC.SuppressFinalize(this)`. C# does not allow calling `Finalize` or a destructor directly, so each of these bodies is a compile error. The same pattern appears in this file's wrapper classes and in many sibling files in the namespace. The fix has to reach every one of them or the build still fails.

One option is to pull each class's finalizer body into a private cleanup method that both the finalizer and `Dispose` call. That is the cleaner pattern, but it means reading and reworking every finalizer across all these files. I'd rather keep the behavior uniform and mechanical, so I'll fetch the non-public instance `Finalize` from `typeof(object)` through reflection and invoke it on `this`. I expect `MethodInfo.Invoke` on a virtual method to dispatch to the most derived override, so any class-specific finalizer still runs. Whether these classes actually override it still needs a look. `SuppressFinalize` stays right after the call. The doc comment that says Finalize is called "directly" gets updated to say "through reflection".

There are edge cases. If `Finalize` throws, the caller now gets a `TargetInvocationException` instead of the original exception. Calling `Dispose` twice still runs `Finalize` twice, as it did before. A test should pin down three things: the library compiles, `Dispose` runs the finalization logic exactly once per call, and the GC does not run it again afterwards.